A few level components misbehave. A level started at the lowest quality setting probably still shows the high-detail planet with its atmosphere. Two gunship flows sharing one set of waypoints disturb each other, because each shifts the shared points. An aimer treats its target's world position as a direction, so it turns the wrong way unless it sits at the origin. Each should behave correctly and be covered by a test so the fixes hold.

The existing planet test only checks that changing quality during play swaps between the low and high planet. It never checks the state a level begins in. I want a case that boots to the intro, drops quality to level 0 before entering, and expects Atmosphere inactive and the Ball mesh named PlanetLO. That needs the test helpers reshaped: BootToIntro has to be reachable from this test class, and the tail of BootToLevel has to become its own step so I can change quality in between. The fix in the planet component itself still needs a look.

ColonialGunshipFlow's Start currently adds deltaPos to each child of originWaypointTransform in place. A second flow on the same root therefore moves the first flow's path and stacks its own offset on top. Having each flow instantiate its own shifted copy of the waypoint root, parented alongside the original, keeps the shared points untouched. The test adds an Escort with deltaPos 0,-30,0 on GunshipFlow. It then checks three things: the first gunship still holds about -15 in y, the escort sits near -30, and waypoint F1 stays at 5.

InclinatorPro builds LookRotation from target.transform.position alone, which is only right at the origin. Subtracting the aimer's own position fixes that. Because the rotation eases by a Slerp factor of deltaTime, the test waits 600 frames. It then compares the aimer's forward with LookRotation(rock minus aimer) times Euler(0,90,0) within a small tolerance. This probably assumes deltaY stays at its default.